The title music plays only when the game comes through the title screen. The main menu, How To Play and the unlock screen build no title music of their own. So when another scene's music has taken over and the player comes back to one of these menus, the title music probably does not start again, and the menu sounds wrong. The helicopter's rotor also spins at one fixed speed whatever the engine is doing, because its power factor is left at zero. The menus should reliably play the title music, and the rotor should visibly respond to engine power.

This class builds every scene in code. It keeps, in one place, the Inspector numbers that must not be zero. Today the title music comes from a single `Add<TitleMusicScript>(Music())` inside `Title()`. MenuScene, HowToPlayScene and `Unlock()` call `MenuCore()` and their menu systems but never make a music object. The rotor gets only `rotorspeed = RotorSpeed`, and its `rotorspeedpowerfactor` keeps its default of zero.

The music problem comes from relying on the object made on the title screen. It is probably meant to survive scene loads. But once a level or another scene replaces it with its own music, nothing brings the title tune back when the player returns to a menu. The fix is to give each menu scene its own copy of the title music object. From how the script seems meant to work, a copy that finds a surviving player stands down, and a copy that finds none starts the music. I still need to check in `TitleMusicScript` that a second copy really destroys itself and does not double the audio. Otherwise going from title to menu would layer two tracks. CreditsScene gets no music of its own, since I am only changing the screens the title tune is meant to cover.

I could copy the `Add<TitleMusicScript>(Music())` line into each case. A small `TitleMusic()` helper is better, with the comment about the surviving player written once. `Title()` then uses it too, so all four scenes stay the same. I call it next to `MenuCore()` in MenuScene and HowToPlayScene, and at the top of `Unlock()`, so the music exists before the menu systems start.

The rotor fix follows the rule the file states for itself: a field that must be non-zero gets a named constant. I add `RotorPowerFactor` beside `RotorSpeed` and the other helicopter tuning, and set both fields on one `RotorRotate` reference. The value is a tuning choice. What matters is that it is not zero, because zero probably pins the rotor to the base speed. I should check how `RotorRotate` combines the factor with engine power, so that the rotor does not spin absurdly fast at full throttle.

Tests would go through the player harness, which runs the game from the boot scene on its own prefs file. They should pin down that exactly one title music player is playing after title goes to menu. They should check that going to How To Play and back keeps it at one. They should also check that after a scene with other music, returning to MenuScene or the unlock screen brings the title music back. Every run must also finish with no script exceptions, as `Game.Run` already asserts.